The test that lists an account linked on a followed device as a friend gets stuck: the rival session waits for a server reply to its account-link message, and that reply never comes. The test should finish, and the link must still be in place before the main player logs in.

Right now the rival `Session` is built with the nickname "Blackbeard", so its constructor sends `TutorialNickName` right away. The test then sends `LinkAccount` through `Send`, which always loops reading packets until the echo of that message comes back. The server probably does not answer `LinkAccount`, so the loop never ends. I will give `Send` an `answered` parameter that defaults to true. When it is false, `Send` writes the packet and returns without reading. That keeps every other caller as it is.

Sending the link without waiting raises a new problem. Nothing tells the test when the server has handled it, and `Login()` could run too early. So I build the rival without a name, send `LinkAccount` unanswered, and then send `TutorialNickName` normally. The server probably handles one connection's messages in order, so once the nickname echo arrives the link should already be stored. A fixed sleep would be slower and flaky. The test then checks that "Blackbeard" shows up as a friend once the main client follows the rival device. The comment on `Session` also needs to say it only waits for messages the server answers.